In frm_rpt_nesbat, the fill_grid method takes a first parameter called num, and the method's summary refers to it as "group id num." The name gives no hint that the value is a group id that every branch compares against id_tbl_group. A reader has to trace each Where clause to learn what is expected. I'd like the parameter named for what it is, and the summary updated to match, without changing what the grid shows. The second-report grid filler has the same vague parameter and should be named the same way, so the two read alike.

Today fill_grid(decimal num, decimal num_col) builds a new list of rpt_nesbat_data. num_col picks dataset 1 or dataset 2, and the radio buttons pick the level: col, moien or tafsil. Every branch then filters the chosen source with Where(a => a.id_tbl_group == num) before projecting code, name and the other fields. The value passed as num is therefore always a group id and nothing else. The summary already describes it that way, but it has to say "group id num", which reads awkwardly. Someone reading a call site probably cannot tell whether num is a count, a row index or an id.

My fix is to rename the parameter to id_group and update the summary to say "group id_group". I considered a couple of other options. One was to rename num_col at the same time. Its meaning is already explained in the comment about values other than 1 or 2, and renaming it would widen the change for little gain. Another was to bring the name into line with the field, id_tbl_group. That would put a parameter named almost exactly like the member it is compared to, so the lambda a.id_tbl_group == id_tbl_group would read badly. id_group keeps the meaning and stays distinct. I am deliberately not touching the filtering logic, the null checks on the sum_by_id_* collections, or the documented behaviour where an unmatched num_col leaves the grid as it was.

The rename has to reach all six Where clauses, three per dataset. If I miss one, the build fails on an undefined num, which at least makes a mistake loud. Named-argument call sites such as num: would also break, so I will search the callers, although they are probably positional. The rename does not affect the lambda parameters a and n.

The second report form has fill_grid2(decimal num, decimal num_col) with the same three filters on sum_by_id_col2, sum_by_id_moien2 and sum_by_id_tafsil2. I will rename its parameter to id_group as well so both forms use one vocabulary. While I am in that area, color_background takes a TextBox named text. Right next to a string parameter called number, that name suggests text content rather than a control. Renaming it to text_box and updating the three BackColor assignments makes the code clearer and leaves the colouring by sign unchanged.

Behaviour must not change, so the useful checks are existing ones. For a given group id and num_col of 1 or 2, the grid should show the same rows at each level as before. An unknown group should still bind an empty list and clear the grid. A num_col of 3 should still leave the grid untouched. color_background should still give positive values DarkSeaGreen, negative values LightPink and zero or empty text LightGoldenrodYellow.